The town building jobs are covered end to end for some jobs, but not for the mine's harvest (job 6) or the storehouse depot (job 8). Nothing checks that tapping the mine when its harvest icon is up gives the ore pile's goods, restarts the pile and lowers the icon, with client and account agreeing. Nothing checks that a bag item can go to the depot from the storage page and come back, in both client and account. These are everyday player actions, and a silent break in either would cost players goods or items.

The existing town building job tests share a pattern: read the account from mClient.Servers.Account, go to the town map, note the count in EngineHost.Exceptions, drive the UI with taps and RunUntil waits, compare client state with the account, check that no new exception was logged, and return to the world map. Harvesting and the storehouse have no test of this kind, so I am adding two more that follow the same pattern and use the same helpers.

For the mine I wait until site slot 5 reports IsHarvest, since tapping before the icon is up would test something else. Before tapping I record Player.Instance.GetBuildingProduceTime for BuildingCategory.GetOre, tap the site, and wait until that time is greater, which is the sign that the pile has restarted. The test then pins four things: the client's new produce time equals the account's GenerateMap entry for GetOre, asset 300 in the account is higher than before the harvest, the client's GetAsset(300) equals the account's value, and the icon goes down. I read the starting asset value before entering the town, because a harvest that has already happened would otherwise make the "greater" check pass for the wrong reason. Whether the harvest icon shows at all probably depends on the building's state value. The COMPLETE state currently has its own number, 23, and is now to share NORMAL's value. A mine whose finished state does not count as normal may never raise its icon, so that interaction needs a look when this test runs.

For the storehouse I tap site 6, wait for Page_BuildingInfo, tap its storage listener, and wait for Page_Storage. I take the first id from CurrentShowInventoryList rather than hard-coding one, so the test does not depend on which items the fixture puts in the bag. It does assume the bag is not empty, and the fixture should keep it that way. I select slot 0, press ToStorage, wait until the client's equip data shows DEPOT, then assert that the account's record has the same InvenType as a byte and that the page's storage list contains the item.

The move back uses the same steps mirrored: select storage slot 0, press ToInventory, wait for INVENTORY, and check the account again. This assumes the item just moved is the only one at slot 0 of the storage list. If the depot already holds other items, slot 0 may be a different item, so the depot should start empty in the fixture.